The evaluation job tests still carry debugging scaffolding. Every run writes a tree and graph dump into a scratch folder under /tmp. The trend test also bends a line of the shared right-eye grid before each saved exam so that it can check for a rising distortion trend. The PDF checks in these tests look for a file name that was not in the spool before, but cups-pdf names its output after the job title and overwrites an older file of the same name, so a reprint can go unnoticed.

I want these tests to leave no files behind and to stop changing program state. They should check what the jobs really promise: the graph covers the patient's exams, and the report lists the right patients. They should also catch each new PDF reliably.

Right now `SaveExams` does more than save. For each date it ticks `RA`, shifts two points of row 5, column 9 of the global `AmslerBezierFeldHrA` by an offset that grows with the exam index, and puts the grid back from a clone in the `Finally` block. It then walks the tree into a shared `Dump` StringBuilder and writes that to /tmp/evaluate_scratch/dump.txt. The trend test and the reports test append to the same dump. That is leftover debugging. It writes into a folder that may not exist on another machine, and it makes the tests depend on one another through a static builder.

The grid bending was there only to back the assertion that `TrendMRA(0) > 0`. That ties the test to how the fit turns grid geometry into a distortion value, and it edits program-wide state from a test. Only the restore in the `Finally` block keeps a failure between the edit and the restore from leaving a bent grid for every later test. What the evaluate job actually promises is smaller: it gathers the patient's exams from the tree and draws a graph over them. So I will save the grid as the program holds it. I will assert three x dates and three right-eye values (`RAMeta`), and drop the sign of the trend. The comment should name which stored entries the evaluation reads, so the next reader knows what the three points come from.

The PDF detection is the real fragility. `NewPdf` takes a set of file names from before the job and waits for a name outside that set. cups-pdf derives the name from the job title and overwrites an existing file of that name. If the graph or the report was printed in an earlier run, nothing new appears and the wait runs out. I will pass a timestamp instead and accept any PDF whose last write time is at or after it. Both sides will use UTC, `Date.UtcNow` against `File.GetLastWriteTimeUtc`, so a time-zone or DST offset cannot creep in. I will start the window one second early to absorb coarse file timestamps. The 1500 ms pause after a hit stays, so the writer can finish before the test moves on. One edge remains: a PDF from some unrelated job written in that window would also match. On a test spool that is acceptable.

For the reports test, the old assertion banned a patient named Nora. That depends on which fixtures other test classes happened to create. I will read each row's name and second column before printing. The name check for Anna stays. The negative check becomes: no listed row has today's date in the second column. I read that as the report listing patients whose last exam is not recent, so an exam saved today must not appear, but that reading still needs a look against the report's filter. `CDate` parses the date in the current culture, which should match however the program wrote it. The assertions move to after the print, so the print path is still exercised and checked even when the list content is wrong.

Other test files need the same treatment. The exam print test still uses a name set for its spool check and should switch to a timestamp. The patients tests rebuild the tree after saving, and the comms tests poll the mail fetch. Those get tidied alongside, but they are separate concerns.

The tests should pin down three things. The graph opens with exactly three dates and three right-eye values for three saved exams. Each print produces a PDF written after the job started, even when the name repeats. The report names Anna and lists no patient dated today. None of the tests should write outside the spool or leave the grid altered.